Steps that use a session whose server version is SharePoint 2007 cannot talk to that server today, because every session is handled by the same client regardless of the version it records. Server-side steps such as creating a user alert still need their shared plumbing, and role and permission steps need the same handling of permissions and order. Error reporting is also off: a server that answers with an HTTP error other than 401 is reported as a failed connection. Users need 2007 sessions to work and need each failure to carry an accurate error.

Right now CreateClient always returns an ObjectModelClient, even though the ServerConstruct records its Version. A session marked SharePoint2007 still goes through the object model client, and that path probably does not work against a 2007 server. The fix is to branch on server.Version. When it is ServerType.SharePoint2007 I return a WebServiceClient, and every other version keeps the object model client. Because of this branch, every session step that goes through Invoke picks the right client without any change of its own.

ToActivityException also needs changing. At present any WebException becomes ConnectionFailed unless the response status is Unauthorized. That merges two different cases. One is a server that never answered, which is a real connection failure. The other is a server that answered with some other HTTP error, which is a step failure and should carry the caller's error. The web service client raises WebExceptions for ordinary SOAP faults, so this matters more now. I'll read the status once from the exception's HttpWebResponse. A 401 becomes UnAuthorized. A WebException with no response becomes ConnectionFailed. Everything else becomes the given error. I'll update the doc comment on Invoke to say "a server that does not answer" instead of "unreachable".

Server steps such as create_useralert run in this process against the server object model, with no session. They need shared plumbing. OnWeb opens an SPSite at the step's URL, reporting a failure there as WrongUrl, then opens the web and runs the call with the step's own error. OnServer wraps a call and turns any exception that is not already an AutoMateException into an activity exception. That exclusion matters: a step that throws its own ActivityException, like WrongTitle for a missing list, must not have it rewritten. GetUser looks up a site user by e-mail or by login, according to UserAlertFilter. ToServer parses a step's enum choice into the server enum of the same name, ignoring case, so I don't need hand-written mapping tables. This only works if the member names line up, and that still needs a check for each enum it is used with.

Role steps send permissions as a comma list. Each entry may be a PermissionTypes parameter text such as "view_list_items" or a member name, while the clients expect permission kind names. ToPermissionKinds reflects over the public static fields of PermissionTypes and matches each trimmed entry against its EnumMarkupAttribute parameter, ignoring case. When it finds a match it uses the field name, and otherwise it passes the entry through unchanged. A blank input is returned as it is. CreateRoleConstruct builds the RoleConstruct and treats a blank order as 0, while other text goes through GenericBinder.GetInt under CreateRoleBinder.POrder. PermissionError picks the error for a failed grant or removal: WrongTitle on a list, ItemNotExist on an item, and RoleNotFound on the site. ToWorkflowInstanceID turns a FormatException from reading the GUID into InvalidWorkflowInstanceID.

Other files need work as well. CreateUserAlert gets a Run method built on these helpers, other server activities probably follow the same pattern, and the web service client itself has to exist. The using directives for Microsoft.SharePoint, System.Reflection and the EnumMarkupAttribute namespace come along with this.

Tests should cover the following. A 2007 session signs in and keeps its version. A wrong password gives UnAuthorized. An unreachable host gives ConnectionFailed. Steps work through the web service client, and anything that version does not offer is reported as ActivityNotSupported. On the server side, an alert is created and can then be listed, and a bad site URL gives WrongUrl.